Recovering AP in the shop should cost 10 crystals, but the in-process shop walkthrough still expects the refill to cost a single crystal, so its crystal checks after the refill and after the item purchase assume the wrong price. The walkthrough should expect 10 crystals for filling AP, while the 1-crystal AP potion purchase stays as it is. Both the on-screen crystal label and the server's stored crystal count should match, so that the test catches any wrong charge.

Today the shop test starts from a crystal count read earlier. It spends one crystal on unit slots, then refills AP from 5 to the maximum through the recover dialog and waits for the CommonUI crystal label to read crystal - 2. It buys one AP potion from the item shop and waits for crystal - 3, and finally asserts crystal - 3 on Walk.Server.State.user.crystal. All of that encodes a 1-crystal refill. With the refill at 10 crystals, the running total after the refill becomes crystal - 11. After the 1-crystal potion it becomes crystal - 12, and the server-state assertion has to say the same. I also correct the comment above the refill step so it no longer says 1 crystal.

I keep the expected values as literal offsets rather than reading the price from some source the client and server share. The point of the test is to pin the price a player is charged, and deriving it would let a wrong price pass. The walkthrough server probably needs to charge the new price as well, and I still need to look at that. I should also confirm that the seeded user has at least 12 crystals. Otherwise the recover dialog or the potion purchase could take a short-of-crystals path and the wait would never finish. The unit-slot and potion steps keep their 1-crystal prices.